The main frame (103) refers to media kinds by names the shared media type enum in Kies.Interface.Multimedia does not have. Its own kinds are PC items, sharing items and the WBMP picture. It also uses its own names for existing audio, video and photo kinds and formats. As things stand it cannot be built against the shared enum. The enum should carry every name the main frame uses, with the meaning it expects.

The enum already holds base kinds such as MT_AUDIO, MT_VIDEO, MT_PHOTO and MT_STORYALBUM, per-format members such as MT_AUDIO_OGG and MT_VIDEO_RM, and a run of aliases ending with iPodAudio = MT_PODCAST. That pattern, where other callers' names sit as extra members pointing at existing values, is how I want to serve the main frame too, rather than adding a separate enum or a mapping table. Most of its names are plain aliases. The format ones (Ogg_Media, WMA_Media, MediaType_TIFF, MediaType_RMVB and so on) map to the MT_* format members that match the devices' format lists. MediaType_Music, MediaType_Photo and Picture map to the base kinds.

Three kinds are genuinely new: PC items, sharing items, and the WBMP picture. No format bit marks PC or sharing items, so I give PcType the top bit through unchecked((int)0x80000000). PcType_CLIP and SharingType then combine PcType with low or mid bits. MediaType_WBMP adds 0x00000200 to MT_PHOTO. Before settling these values I still need to confirm 0x200 isn't already a photo format bit, and that nothing masks or compares the sign bit in a way that misreads PcType. A test should check that each alias equals its target and that the new values don't collide with existing members. The device connection and firmware error enums need similar main-frame names.